The shared ANSI keyword and punctuator enums that the DB2 parser builds its atoms from now use PascalCase member names (for example Index, From, Using, SqlState, and Lpar/Rpar for parentheses) instead of the old all-caps spellings. The DB2 parser's table, tablespace, partitioning, distribution, error-state and logging factories still refer to the old names, so the DB2 parser no longer builds. Bring these references in line with the new names so the parser compiles again. Parsed trees must keep the same keyword and punctuator kinds and the same token text as before.

This part of the DB2 parser is a set of small factory methods. Each one wraps the tokens read for a clause into typed atoms through ToAtom, tagging each atom with an enum value. Two keyword families are in use. Ast.Keyword holds the DB2-specific words: REPLICATED, DISTRIBUTE, PARTITIONING, HASHING, STARTING, ENDING and LOGGED. The unqualified Keyword, probably the ANSI Miberia.AnsiSql.AST.Keyword through a using directive, holds the common words: INDEX, NO, CYCLE, DATABASE, KEY, HASH, USING, FROM, AT, VALUES, BY, RANGE, EVERY, SQLSTATE, ESCAPE, VALUE, COMPRESSION, WITH, RESTRICT, ON, DROP, NOT, INITIALLY, ROLLBACK and ROWS. Parentheses use Punctuator.LPAREN and Punctuator.RPAREN.

The ANSI enums now use PascalCase names. The sibling parser files already refer to Miberia.AnsiSql.AST.Keyword.Materialized, Not, Using, Isolation and so on. Every all-caps reference to the ANSI Keyword and Punctuator in this file is therefore a compile error. The fix is a rename at each use site: Index, No, Cycle, Database, Key, Hash, Using, From, At, Values, By, Range, Every, SqlState, Escape, Value, Compression, With, Restrict, On, Drop, Not, Initially, Rollback, Rows, and Lpar/Rpar for the parentheses. The Ast.Keyword members stay uppercase because that enum was not renamed. I have to leave REPLICATED, DISTRIBUTE, PARTITIONING, HASHING, STARTING, ENDING and LOGGED alone even when they appear on the same line as a renamed member. I also can't assume a mechanical casing rule. SQLSTATE becomes SqlState, not Sqlstate, and the parentheses become Lpar/Rpar, not LParen. Each new name has to be checked against the enum itself rather than guessed.

I could add aliases or a compatibility shim with the old names to the enums. That would hide the inconsistency and leave two spellings of the same member around. The other DB2 parser files are already switching to the new names, so matching them is the consistent choice.

The one non-rename spot is ToSqlTypeAlias. It asks the mapper for a Db2TypeAlias and falls back to base.ToSqlTypeAlias when the lookup returns Ast.Db2TypeAlias.NO_DB2TYPEALIAS. Instead of chasing whatever that sentinel is now called, I'll compare against default(Ast.Db2TypeAlias). The mapper's "not found" result is probably the enum's zero value, so the check no longer depends on the sentinel's spelling. This only holds if the sentinel really is the member with value zero. I need to confirm that in the enum definition and in the mapper's miss path, or non-matching tokens would stop falling back to the base parser. The comment above the check still names NO_DB2TYPEALIAS. It is fine as long as that member still exists with that meaning, but it is worth a look.

Nothing else about behaviour should move. The token text still comes from the token, the same factory overloads are called, and null tokens for optional parts still pass through ToAtom unchanged. Other DB2 parser files need the same treatment, and some are visibly in progress. The wider build has to compile cleanly before I trust that nothing was missed.

For tests, I want parses that touch each rewritten factory, with their keyword and punctuator kinds asserted. That covers a tablespace clause with INDEX IN and NO CYCLE, DISTRIBUTE BY HASH with USING HASHING, PARTITIONING KEY, a range partition spec with STARTING FROM and ENDING AT bounds, EVERY width, VALUE COMPRESSION, WITH RESTRICT ON DROP, NOT LOGGED INITIALLY with ON ROLLBACK DELETE ROWS, and SQLSTATE conditions both with and without ESCAPE. Round-tripping the source text shows the token spellings are kept. One more test should use a type name that is not a DB2 alias, to show it still reaches the base type-alias handling.